The CSV loaders in the compiler leave the input file open after they return. So do the audio readers used to measure a track's duration. On Windows the file stays locked until the garbage collector gets around to releasing it. After loading a show's CSV or checking a WAV/MP3 length, a user cannot overwrite, rename or delete that file from the editor or from another program. Every routine that reads a CSV or probes an audio file should release it as soon as it finishes, so the file can be opened for exclusive writing right away.

Every CSV entry point here follows the same pattern. CSV_Load_old_old and CSV_Load_old assign File.OpenRead to a local FileStream. The tab-separated reader builds its StreamReader straight over File.OpenRead. The loader that writes durations back into the objects in sections does the same through csvFileStream. None of them dispose the stream, and the CsvStream wrapper is never closed either, so the handle lives until finalization. Further down, the duration check creates a WaveFileReader or an Mp3FileReader just to read TotalTime.TotalSeconds and throws the reader away undisposed. That leaves the music file locked too.

The simplest fix is to own the FileStream and dispose it at the end of each method. I will turn the existing locals into using declarations. In the tab-separated reader, I first need to lift File.OpenRead into its own local so there is something to dispose. I could dispose the StreamReader or the CsvStream instead, but I'm not sure CsvStream is disposable. Disposing the underlying FileStream is enough to drop the OS handle, and it keeps the reading code itself unchanged. A using declaration ends at method exit, which covers every return path and every exception. That matters because the sections loader indexes columns up to 17 and throws on shorter rows, and the file still has to be released in that case.

For the audio readers, a scoped using block around each constructor is cleaner. I only need the duration value, and the readers should close before the comparison against sections[0].Duration and whatever follows. The .wav test, ignoring letter case, versus the MP3 fallback stays as it is.

One thing to check is that nothing reads from the stream after the method returns, for example a lazily enumerated result. GetSectionsFromCSV returns sections that the test already materializes. It probably builds a concrete collection, but that needs confirming. The test should load a CSV through GetSectionsFromCSV and then open the same path with FileAccess.ReadWrite and FileShare.None. If the handle leaked, that open fails with a sharing violation. A similar check on a WAV file after the duration probe would be worth adding if a fixture exists.